The main window's per-tab helper objects do not compile. The binder, close-tab, overview, minimum-size, coil-check, DCR trial, voice-coil, DCR-range, non-linear and motor handlers all act on "their" design tab or page, but none of them has anywhere to keep it. The spider page also builds its binder in a way the binder does not support. The wanted outcome is a project that builds, where each handler holds the design it was created for. The spider page's link checkbox must be reachable through that design, so every tab drives its own controls and not a shared one.

Each of these nested helper classes in MainWindow forwards its event to the owning window and passes along a design object. MinimumSizeApplier calls Owner.ApplyMeasuredMinimumWindowSize(DesignTab). VoiceCoilTabHandlers calls Owner.CreateVoiceCoilDrawingWindow(Page). DcrRangeUpdater calls Owner.UpdateDCRRange(Page). The non-linear page handler calls Owner.RefreshNonLinearPage(Page, …). MotorPageContext calls Owner.CreateMotor3DWindow(Page). The classes declare Owner and a few handler or control fields, but no DesignTab or Page member. Unless another partial part of each class declares them, which I still need to check, these bodies do not compile. CloseTabHandler's summary already says it "copies only DesignTab", so the member is clearly meant to exist.

I'll declare a public field of type DesignTabData on each class. I'll use the name its body already uses: DesignTab on DesignTabBinder, CloseTabHandler, DesignOverviewContext and MinimumSizeApplier, and Page on the coil-check, DCR trial, voice-coil, DCR-range, non-linear and motor classes. Keeping the existing names leaves every method body untouched. I'm not moving to lambdas that capture the design, or to a shared base class. The surrounding code builds these objects with object initializers, such as New CupConfigHandler(Nothing) With {.Owner = Me, .Config = designData}, so a plain public field fits how callers already wire things up.

DesignTabBinder needs more than a field. The spider page creates it with New DesignTabBinder(Nothing), so the class needs a constructor that takes another binder. That constructor copies DesignTab from the source when one is given, and leaves it unset when given Nothing. It does not copy Owner, which matches the CloseTabHandler convention that Owner is assigned separately. CreateSpiderTabPage currently assigns binder.DesignData, so that line changes to binder.DesignTab. I'm also adding a small helper on the binder that returns the spider link checkbox by calling Owner.TryGetSpiderLinkBarCheck(DesignTab). That way each spider page finds its own checkbox. Whether TryGetSpiderLinkBarCheck exists with that signature, and how it behaves when the control is missing, still needs a look. Returning Nothing for a missing control seems the natural contract.

The edge cases are the unset ones. If Owner or the design field is never assigned, the first event raises a null reference. So I need to check that every construction site (close-tab, overview, minimum-size, coil checks, DCR trial, motor) sets both fields. Any site that still assigns an old name like DesignData has to be updated the same way as the spider page. Other partial parts of these classes might already declare DesignTab or Page, which would make mine duplicates, so I should search for that before adding them.

The first check is simply that the solution builds. Beyond that, a test should cover the binder's constructor. Constructing it from Nothing must leave DesignTab unset without throwing. Constructing it from an existing binder must carry that binder's DesignTab and must not carry its Owner. If the UI handlers can be exercised, a test with two design tabs should show that each handler calls the owner with its own design and never the other tab's.